The server addresses for coaching, feedback, audio, sync, restore and versioned sync are compiled into the app. Runs and tests cannot point the app at another server without rebuilding. Each address should be changeable at runtime and should default to today's value.

Today each client carries its own fixed address. The PIN reset check builds its coaching URL inline, and FeedbackGateway.FeedbackApi is a const. The SOAP clients set their Url in their constructors. Redirecting the app therefore means editing several files and rebuilding. The Settings class already wraps SharedPreferences for values like prefDailyTime, so it is the natural place to hold these addresses. I'll add read-only properties that read a preference key per server, with the current address as the default. A fresh install behaves exactly as before, and a run or test only has to write the preference.

I could instead read these values lazily inside each client. But then every client would depend on a Context. It is simpler for the application to push the addresses once at startup, into static DefaultUrl properties and the now-settable FeedbackApi and AUDIO_PROVIDER_URL. That push has to happen before anything else in OnCreate uses them, including CheckPinReset.

Coaching is stored as a base without a path. Callers append /Client themselves, so a test should check that AuthService ends up with the base plus /Client. Tests should also pin that each property returns its default when no preference is set, and returns the override when one is.